The merge-back of XML values into object properties converts each element's text to the property's type (Nullable, enum, byte[] and plain value types) in two separate places, with identical copy-pasted logic. Any fix or new type rule has to be made twice and the two can drift apart. I want one shared conversion used by both merge paths, with unchanged behaviour.

Today, in the Merge region of this file, the simple-field branch takes the node's Value or InnerText. It unwraps the Nullable underlying type and returns null for an empty string when the property is nullable. Otherwise it parses enums with Enum.Parse, decodes byte[] from Base64, and falls back to Convert.ChangeType. Another class has the same five lines, differing only in the variable name, when it reintegrates simple fields into newValue. I'll move that logic into an internal static helper on SerializationHelper. It takes the raw value and the property type and returns the converted object. Both call sites will call it, and each keeps its own equality check before SetValue.

I'm keeping the helper internal and the branching the same. That includes the quirk that an empty string for a non-nullable type still goes to Convert.ChangeType, and that a null value reaches ChangeType and comes back null for reference types. This way the refactor changes no results. Tests should pin down the following: an empty string on int? gives null; enum names parse; Base64 becomes byte[]; ordinary numeric and string conversions work; and both merge paths still produce the same objects as before. The cast to string for the enum and byte[] cases still assumes a string input, as it does now.